The value types in the TordaFen namespace still carry the old Torlafen prefix, for example TorlafenRefImageArrayValue, TorlafenValue and TorlafenBuffer. The product and its surface library now use the Alfa name, so the core code reads inconsistently and callers have to mix two brands. We want the namespace to become AlfaCore and every Torlafen-prefixed type to carry the Alfa prefix instead, such as AlfaRefImageArrayValue, AlfaValue and AlfaValueType. Behaviour, the binary and XML formats, and the public members must stay exactly as they are, so stored data and existing logic keep working.

This class is a typed value holding a list of image references. Its Set overloads accept another value, a bare object, a single image reference, an array or a string, and they store null rather than an empty array, so Defined() means there is at least one element. Buffer and stream I/O write a one-byte flag followed by the array data. XML joins each element's reference and image with the "<sep1>" marker and the elements with the "<sep2>" marker. GetMemorySize starts at 16 and adds Count*4 plus Count*(8+4). None of this needs to change. The only problem is naming: the namespace is TordaFen and every type it touches is spelled Torlafen-something, while the rest of the code base is moving to Alfa.

The cause is only in the identifiers, so the work is a mechanical rename. The namespace becomes AlfaCore, and every Torlafen prefix in type names becomes Alfa: the class itself, its base AlfaValue, AlfaValueType, AlfaRefImage, AlfaRefImageValue, AlfaRefImageArray, AlfaReference, AlfaRefArray, AlfaInstRefArray, AlfaBuffer, AlfaXmlWriter and AlfaStrArray. The enum members stay as they are, RefImage and RefImageArray, because they carry no prefix. The QuanoLix using also stays, since it belongs to a different library.

I considered adding aliases, or leaving a thin TordaFen shim with the old names that forward to the new ones. The types here all depend on each other through overrides such as Set(AlfaValue), GetCopy returning AlfaValue, and GetReferences returning AlfaRefArray. A half-renamed hierarchy would force casts or duplicate overloads at every override site. A single clean rename across the whole namespace is simpler and keeps the override signatures matching the base class. For the same reason the rename has to land together with the base AlfaValue class, sibling values such as AlfaRefCValue and AlfaBindataCValue, the collection types, and the surface library import, which becomes Alfa.MCSurface.CSharp. Any type left with the old name breaks compilation, so the compiler acts as the checklist. Callers outside these files, and anything that resolves types by name through reflection or serializer settings, still need a look.

Edge cases are about keeping behaviour, not about new logic. The snapshot-and-CheckValueChanged pattern in the Set overloads must stay exactly as it is. That includes the empty-array branch of Set(AlfaRefImageArray), which returns before the change check, and the string overload that swallows a parse failure. Add and Adjoin still create the array on demand without a change check. The one-byte flag layout and the XML separators must not move, or stored data stops round-tripping. Some prose comments, such as the one about copying into a fresh TorlafenRefImage, still use the old name. They have no effect on the build, but they are worth a later sweep for consistency.

A quick search after the edit for any remaining Torlafen or TordaFen in identifiers, not comments, across the project tells me whether something was missed. Project or assembly names and any designer or resource files that embed the namespace probably also need updating, which I still need to check.

Tests should pin down that nothing observable moved. An AlfaRefImageArrayValue with two elements should survive PutIntoBuffer and GetFromBuffer, and PutIntoStream and GetFromStream, with the same count. Bytes written before the rename should read back identically. XML written by WriteXmlDatum should parse back through ReadXmlDatum. Setting an empty array should leave Defined() false, and GetMemorySize for three elements should still be 16 plus 3*4 plus 3*12.